Cleanup task for the pointer Exchange and Swap helpers in Module1, covering the mwMultiSessionData, mwSession and mwMultiSessionDataBridge overloads. Each one reads the old value through a cast to the same pointer-to-pointer type the parameter already has. That cast does nothing and makes the code harder to read and review. I want these reads written plainly. Behaviour must stay exactly the same. This matches the ongoing cleanup of redundant casts elsewhere in Module1.

In each of these helpers, the first statement reads the current pointer with an explicit cast. For example, Exchange dereferences `(galsaVo.mwMultiSessionData**)_Val`, but `_Val` is already declared as `galsaVo.mwMultiSessionData**`. Swap does the same with `_Left` for both the mwSession and the bridge overloads. The casts are identity conversions, so dereferencing the parameter directly yields the same pointer value. I plan to drop only those casts.

I will leave the `*(long*)` stores alone. They reinterpret the slot as a 64-bit integer and copy the raw value across. Rewriting them as typed pointer assignments is a separate decision, and it would mean checking that every caller assumes 8-byte pointers. Keeping that out of scope keeps this change purely cosmetic. The second Exchange overload takes `void** _New_val`, so its store still needs the reinterpreting cast, and only its read changes.

Other parts of Module1 are getting the same treatment: needless `(void*)` casts on delete and return, and collapsed temporaries in the handle helpers. Any other Exchange or Swap overloads with the same redundant cast probably deserve a look too. A test only needs to confirm the existing behaviour. Exchange should return the old pointer and leave the new one in `*_Val`. Swap should leave each slot holding the other's former value, including when one side is null.